The deep copies in the airport model classes, such as ContactRoadInfo.Clone, need to keep compiling and keep producing correctly typed copies of their nested road and point objects now that the model's cloning contract is changing. Copies must stay independent of the original, with the same concrete types.

ContactRoadInfo.Clone makes a MemberwiseClone and then replaces RoadInfo, RightPointInfo, ExitStartPointInfo, ExitWaitPointInfo and WaitPointInfo with copies from their parameterless Clone. The same pattern appears in AirportStandsInfo, LampInfo, RouteInfo, Notices and the airspace point classes. Those parameterless calls probably no longer give back the property's own type once the models share a common, ICloneable-style cloning contract, so the assignments break. Rather than putting a hand cast on each line, I use the typed Clone<T> form and name the target type: RoadInfo for the road and PointInfo for the four points.

The null-conditional calls stay, so a missing member is still null in the copy. A derived runtime type, such as a CarRoute held in RoadInfo, should survive as long as Clone<T> copies the real object and only casts the result. That needs a look. A test should clone a fully populated ContactRoadInfo and check three things: each nested member is a distinct instance with the same concrete type, null members stay null, and changing the copy leaves the original unchanged.